Scripted clicks and drags in the host differ from a real player's input. Today the pointer is moved onto the point or object and the left button goes down in the same frame. A player's mouse is already resting on the target for at least a frame before pressing. The input module may not register a hover before the press, so UI that reacts to enter or hover can misbehave. Coordinate clicks, object clicks and drags should all let the pointer sit on the target for a frame before the press.

The "click" command with coordinates currently calls Input.SetMousePosition. In the same step it calls Input.SetMouseButton(0, true) and then PlayerLoop.Frame(). The object click sets EventSystem.pointerTarget and the mouse position, then presses in the same frame. Drag does the same with FROM. So the first frame the input module sees has the pointer arriving and the button going down together. A real player never produces that. Anything that relies on enter or hover being processed before the press probably sees a different order than in play.

The fix is to run one PlayerLoop.Frame() between placing the pointer and pressing the button, in all three places. In the coordinate click I only add the frame inside the args.Length >= 2 branch. A bare "click" without coordinates leaves the pointer where it is, so it needs no settling frame. The press and release frames stay as they are. Doing this per call site keeps the change small. A shared helper could come later. The doc comments on the object click and on Drag should say the pointer rests on the target for a frame. For Drag, pointerTarget is still fromTarget during that extra frame, which is the intent.

Each scripted click with coordinates or an object, and each drag, now takes one more frame than before. Any test that counts frames, or checks state after a fixed number of frames, needs another look. A test should check that a hover or enter handler fires before pointer-down for each of the three paths. It should also check that a bare "click" without coordinates adds no frame.